The transfer function color bar leaks GDI objects. Every repaint creates brushes and a font that are never released, and the bar's gradient is never freed when the control goes away. Over long sessions with many repaints or bars, GDI handles pile up. Paint and teardown should release what they allocate.

In the paint path of the color bar I create a brush and a "Verdana" font to draw m_title, then drop them. Inside the per-node loop each node's marker is filled with a fresh SolidBrush of tmpColor that is never disposed. These are GDI handles, and paint runs often, so they build up until finalizers get to them. I dispose the title brush and font right after DrawString, since nothing later in the method uses them. For the node brush I wrap it in a using block, which scopes it to one iteration. I keep using an inline SolidBrush per node rather than caching one, because the color changes per node.

The gradient field m_colorGradient also lives for the control's lifetime. I release it in Dispose when disposing is true, in a separate check so it does not depend on components being non-null. It probably needs a look for whether it can ever be null at that point. Disposing the bar only matters if callers actually dispose it. DeleteAllTransferFunctions just clears m_colorBars and Controls, and Controls.Clear does not dispose, so that method should dispose each bar first. Any file dialog left undisposed is the same kind of leak. A test should repaint a bar repeatedly and check that the GDI handle count stays flat, and that deleting all transfer functions leaves each bar disposed.